The messages raised while expanding Color Arrangements (CA not found, CA check failed, rapport column errors, bind-off width problems and similar) are all reported under the generic Element evidence kind. That makes them impossible to tell apart from ordinary element messages when grouping or filtering evidence. They should be reported under a kind of their own for Color Arrangement expansion, and still be marked as final messages.

Every constructor overload of these Color Arrangement message classes calls the base with kind EvidenceMessageKind.Element, a ProcessUnitExpandCaMessageKind type such as ECA_CaNotFound or ECA_CaCheckFailed, and markAsFinalMessage true. Each class has three overloads: one taking a single selectionQuery and an optional pin, one taking a query list and a required pin, and one taking a query list and optional pin positions. The type enum already names these as ECA messages, but the kind says Element, so anything keyed on kind lumps them with unrelated element evidence. The fix is to pass EvidenceMessageKind.ECA in all three overloads of every class in this family, across every file. Missing one overload would leave that path reporting the old kind. The base call also switches from named to positional arguments, in the same order of kind, type and final flag. That order needs a quick check against the base constructor, since positional arguments no longer guard against a mismatch.

The type values, the final-message flag, the parameters (CaName, CaColumn), the pins and the development texts stay as they are. Only the category moves. Code elsewhere that filters or counts by EvidenceMessageKind.Element probably needs a look, because these messages will stop showing up there. A test should build each overload of each message and check that the kind is ECA, the type is unchanged, and it is still marked final.